Several UI test classes each carry their own private copy of the same plumbing: one helper clicks a ribbon button by name and collects the windows it opens, and another finds a typed control on a form by name. ToolsTests, GroupRunTests and SettingsTests all repeat this, and each imports the Office ribbon namespace only to cast to RibbonButton. The copies can drift apart, and every new test class would need yet another one. I want one shared way to click a ribbon button and look up controls on a form, used by all of these tests, with each test's behaviour and assertions left as they are.

Today ToolsTests has a private Click(name, onShown) that opens a Dialogs scope, sets OnShown, finds the control through Host.Program.FindControl on the ribbon, casts it to RibbonButton, calls PerformClick, and returns shown.Seen. GroupRunTests has ClickGroupRun, which does the same with "ButtonRunGroup" hard-coded. SettingsTests inlines the same pattern in ClickSettings and asserts on Seen inside the Using block. GroupRunTests and SettingsTests each also define an identical generic Find(Of T As Control) that casts the first result of form.Controls.Find(name, True).

All three fixtures already depend on Dialogs, which owns OnShown, Seen and disposal. That makes it the natural home, so I will add a shared Click(name, optional onShown) and a Find(Of T) to it. I could use a base test class or a separate helper module instead. A base class would tie unrelated fixtures into one hierarchy. A new module would split the logic away from the Dialogs state it wraps. Inside Dialogs I will fully qualify Microsoft.Office.Tools.Ribbon.RibbonButton in the cast rather than import the namespace, and that lets the test files drop their Imports Microsoft.Office.Tools.Ribbon line.

Callers then change mechanically. ToolsTests calls Dialogs.Click in place of its local Click. GroupRunTests replaces ClickGroupRun(x) with Dialogs.Click("ButtonRunGroup", x), and MissingVolumeIsRefused calls it with no callback, which the Optional parameter covers since it defaults to Nothing. SettingsTests keeps its ClickSettings wrapper, shrunk to asserting that Dialogs.Click("btnSettings", onForm) equals {"Settings|SettingsForm"}, and its Find calls become Dialogs.Find. ToolsTests keeps its own Fill helper, which is a different helper and unaffected. I should check whether other fixtures still define their own copies or still need the ribbon import, and remove those too.

One ordering detail matters. The old SettingsTests helper asserted on Seen before the Dialogs scope was disposed, and now the assertion runs after Click has returned and the scope is gone. That is fine only if Seen is an ordinary list that stays readable after Dispose, which only disposes the Timer. It probably is, but I will verify. There are no new tests to write. The existing assertions are the check: the registration refusals, the window titles in seen, the GroupRun preview range and formula, and the settings save results should all pass unchanged through the shared helpers.